The cage backgrounds view has two pieces of awkward code. Item positions are set with a verbose object initializer where a plain constructor would read better. The purchase confirmation label calls ToString() on an id that appears to already be a string. Tidy both without changing behavior.

While building the list, each CageBackgroundsViewItem gets its localPosition from a Vector3 object initializer that sets x, y and z one by one, with y at -440f * i. The three-argument Vector3 constructor gives the same vector and is the usual Unity style, so I'll switch to it. In the purchase path, the label key is built as "CAGE_" plus item.id.ToString().ToUpper(). Elsewhere, item.id is assigned metadata.id, and metadata.id is also used directly as spriteName, so id is probably already a string and the ToString() call does nothing.

Both edits should leave behavior unchanged. One edge case: if id were ever null, the old code and the new code would both throw, so nothing changes there. I should still confirm that the id field on CageBackgroundsViewItem is declared as a string. Otherwise, removing ToString() would change the key or fail to compile. I don't need a new test. A quick check that items still lay out 440 units apart and that the confirmation dialog still shows the localized cage name is enough.